The test classes for the valuation forms each repeat the same long click-and-check sequences: saving the protocol with a cancelled second save, working the result table (empty-table messages, inserting, deleting, a cancelled save, a real save), and the two "koef. inflace" questions answered by the helper program. The copies have already drifted. One filters out extra messages, another checks rows in a different order, and the others check in their own ways. I want every form checked the same way from one place, so a change in behaviour shows up for all forms at once and new forms are cheap to cover.

Today every test class drives its own form's buttons directly, through calls like Okno.Ulozeni_protokolu.PerformClick(), and builds its own temp file and Dialogy scope. The table test in particular differs between forms. One class deletes the second row and saves outside its first Dialogy scope, one checks the first row against a joined string, and one filters messages starting with "Jelikož" out of the recorded list. The shared Testy module holds a small helper, Koeficient_z_pomocnika, that answers the helper-program question. Each caller still clicks Koef_vypocet twice and checks the messages itself.

I want three shared routines in Testy: one for the protocol, one for the table and one for the coefficient. Each should take any Form and return what the caller needs to assert on: the saved HTML, the saved CSV lines, or the values of the inserted row. The forms are different classes, so I can't reach Ulozeni_protokolu or Vystup_tabulka as typed members from a helper that takes a plain Form. Rather than adding a shared interface to every form, I'll look controls up by name with Controls.Find(name, True).Single(). That fails loudly if a name is missing or duplicated. A small Klikni helper casts the found control to Button and calls PerformClick.

The table routine fixes one order for every form, and the callers must first finish the valuation. Both buttons are clicked while the table is empty, then two rows are inserted. A delete with nothing selected comes next, then a save answered "Cancel". After that, row 1 is selected and deleted, and a final save goes to the file. The four expected messages are asserted exactly, with no filtering. So callers like ListnateKereTests must run their calculation inside a separate Dialogy scope of their own, so that messages such as the "Jelikož" one don't leak into the helper's list. The protocol routine answers the first save with a temp path and the second with "Cancel", and expects only "Protokol nebyl uložen!". Both routines read the file with Encoding.Default, delete it and return the content, so each caller only asserts on content.

For the coefficient, the first answer keeps the existing check: a process whose /proc cmdline contains "Koeficient inflace.exe" must be running. It then puts the coefficient on the clipboard in the current culture and answers "Yes". The second answer is "No". The expected messages are the question, "Cena byla upravena koeficientem: " followed by the coefficient, the question again, and "Cena nebyla upravena!". After that the routine inserts a row and returns the texts of row 0. The old Koeficient_z_pomocnika goes away, and every caller of it has to move to the new routine.

There is also a problem in Dialogy itself. Skryto takes its sender as Form, so AddressOf Skryto needs a relaxed delegate conversion to become an EventHandler. As I understand VB, each such conversion builds a fresh wrapper. The RemoveHandler inside Skryto then probably never detaches the handler that AddHandler attached. That matters more now that tests open several Dialogy scopes against one form. I'll give Skryto the exact EventHandler signature with an Object sender and cast to Form only for the RemoveHandler. Zodpovezene.Remove then gets an Object, and I still need to check that this compiles and matches against its element type.

The tests should pin down the exact message lists, in order, for every form. They should also pin down the full saved CSV lines (header and remaining row), the protocol fragments, and the row values after the coefficient is applied. Then any form that differs in behaviour fails in the same place as the others.